The SDK menu scene ("sdkmenu") is not registered in the scene table, so it cannot be loaded the way other scenes like "restart" are. The menu and recommended-games handlers have no buttons to trigger them. We want a loadable SDK menu scene with two recommended-game labels and a button for each public handler of MenuScript and RecommendedGamesScript, so each SDK feature can be exercised by hand.

Right now Scenes registers global objects and builds a "restart" entry in SceneManager.Table. Each entry is a list of (object name, component types) pairs, and a small MonoBehaviour like RestartStart does the scene's work. There is no entry for the SDK menu, so nothing builds it. I'll add an "sdkmenu" entry in the same style: two objects named RecommendedLabel1 and RecommendedLabel2, each with a UnityEngine.UI.Text, plus an SdkMenu object carrying a new start component. The label names probably matter because RecommendedGamesScript likely finds or is wired to them by name. That still needs a look.

I could write out one button per handler by hand, but that falls out of step whenever a handler is added. Instead, in Awake the start component adds MenuScript and RecommendedGamesScript to itself. It reflects over their public, instance, declared-only methods, so inherited MonoBehaviour members are skipped, and makes one Button per method. Each button is named after its method and invokes that method on its script with no arguments. Handlers that take parameters would fail on Invoke, so I assume they take none. One of the scripts is marked obsolete, so I suppress CS0612 around its use. A test should check that loading "sdkmenu" produces both labels and one named button per declared public method, and that clicking a button calls the matching handler.